The slot art code in EquationSlot is hard to read because of how its names are chosen. The parameter of SetSlotArt is called suchType, and the string that picks the gold variant of each sprite path is called suchCoupleOfGoldMaSlots. Neither name says what the value holds. Anyone changing which sprites a locked, filler or operator slot loads has to work out the meaning from how the value is used. I want names that state their purpose, with the chosen sprites and shadow behaviour left exactly as they are. This goes with the same kind of naming cleanup in EquationRow and EquationValue.

SetSlotArt takes a SlotArtType and sets two images, _myImage and _shadow. It first turns the shadow off. It returns early for a slot that is hidden. It then builds a path prefix that is either empty or "Gold_", depending on Locked. Filler slots get Grid_NoTileSlot, and they get a GridDepth_Center shadow only when the art type is BottomLeft, BottomCenter or BottomRight. Other slots go through a switch that loads corner, center or widow sprites, and on bottom and widow cases it also loads a left, right or center depth shadow. After the switch, if Item is set and its Alignment is Operator, _toHide is deactivated and the image is swapped back to Grid_NoTileSlot with the same prefix.

The logic is fine. The problem is only the names. suchType is the art type the slot should show. suchCoupleOfGoldMaSlots is the optional "Gold_" prefix that goes in front of every sprite name under Slots/. It is unclear what the old names were meant to say, but they don't describe the values, and the long one appears in every Resources.Load call. That makes the function noisy to scan. I'll call the parameter artType and the local goldPrefix. Both names say what the value is and how it is used.

One option is to go further and factor the repeated "Slots/" + prefix + name concatenation into a helper, or turn the switch into a lookup table. I'm not doing that here. The aim is a rename that is obviously behaviour-preserving. Restructuring the sprite loading would mix a real change into a readability pass, and the switch has cases that differ in whether they touch the shadow at all. A pure rename keeps every path string and every enabled flag as it is, so review only needs to confirm the identifiers match.

The things to get right are mechanical. Every use of the local has to be renamed, including the one after the switch in the operator branch, because the same variable is still in scope there. If I miss it, the code won't compile, so the compiler catches that. SetSlotArt is private, so the parameter rename does not affect callers, which pass the argument by position. The path strings themselves must stay byte-for-byte the same: "Slots/", "Gold_", and each suffix such as Grid_Corner_Widow_Left and GridDepth_Right. Resources.Load silently returns null on a mismatch, and a typo would only show up as missing art at runtime.

The same cleanup applies next to this file. In EquationRow, ValuesToRightOfEqualSign uses a flag named rightIndex that turns true once it passes "=", "[", "]", ":" or ";". pastOperator describes that better. In EquationValue, the fraction parsing uses firstValue and firstValue2 for the positions of the "!" and "$" markers. Those become numStart and denStart. The radical branch reuses numEnd and numText for the "_" markers even though it has nothing to do with a numerator, so those become radStart, radEnd and radText, and _radicalText.text is set from radText. These are the same kind of rename, and they leave each comparison and Substring bound unchanged.

Behaviour doesn't change, so a test mainly needs to confirm that. One useful check: for each SlotArtType, with Locked both true and false and IsFiller both true and false, the resulting _myImage.sprite and _shadow.sprite and _shadow.enabled match what they were before. It should also cover the operator case, where Grid_NoTileSlot ends up on the image and _toHide is inactive. For the other files, parsing a fraction value with a prefix and a radical value with pre- and post-text should produce the same label strings as before.